The paint code for the status strip uses misleading local names. `dotY` and `dotRect` suggest a status dot that is never drawn, though they actually hold the vertical center and the status text area. This makes the layout harder to follow for anyone changing it. Rename them so they describe what they hold, with no change in rendering.

This painting routine clears the background and then draws `_statusText` with `TextRenderer.DrawText`. It draws into a rectangle that starts at `Padding.Left`, spans the full height, and leaves 120 pixels free on the right. When `_amountText` is set, it also draws a rounded amount pill that is vertically centered on `Height / 2`. The names `dotY` and `dotRect` look left over from a design with a dot indicator, since nothing here draws a dot. A reader could take them for geometry of an element that does not exist. I am renaming them to `centerY` and `statusRect`, which say what they are: the shared vertical midpoint and the bounds of the status text.

This is a pure rename, so I keep every expression, flag and the 120-pixel reserve exactly as they are. I also leave the comment about pill overlap alone, because it still holds. No behavior changes. The only check needed is that the text and pill render identically before and after.